Background check notifications for caregivers show generic titles and messages that never say which caregiver they concern. The same is true of the "screening complete" and "caregiver verified" titles that agency users receive. An agency with several caregivers in screening cannot tell them apart from the notification list or the push alert. The caregiver's name should appear in these titles and bodies, in both the stored in-app notification and the push payload. That way each alert identifies its subject at a glance, as the messages that already name the caregiver do.

In this caregiver repository, the background check flow builds several notifications. The first goes to the caregiver: an AddNotification record plus a push payload in NotificationMsgModel. Both take NotificationMessageResources.BackgroundCheckInitiated and BackgroudScreenProcess verbatim. The later agency-facing notifications already run their Message through string.Format with caregiverName. Their Titles, CareBackScreen and CaregiverVerified, are still raw resource strings, so nothing in them names the caregiver.

The fix is to wrap each of these resources in string.Format with caregiverName, the same pattern the Message fields use. I'd rather not append the name in code, because placing the name inside the resource string keeps wording and word order in the resource file. The resource strings need a {0} placeholder, and I'll probably edit them in the resource file too. If a string lacks the placeholder, string.Format just returns the text unchanged, so nothing breaks in the meantime. Any other stray braces in the text would throw, though, so the resource values need a look. caregiverName is already used in this method, so I only have to confirm it is set before the initiated-notification block. I'll also check that it isn't null; a null argument formats as an empty string, which would leave odd spacing.

The in-app record and the push payload should stay identical. I'll change both Title and Body together so they don't drift apart. The same generic-title problem shows up in the agency lead notifications (NewAgencyLeadSubmitted) and in the client mapping notification (ClientMappedSuccess), so those get the same treatment with the matching name variable. A test should check that the formatted title and message contain the caregiver's name for both the caregiver and agency recipients.